The login form's code discards return values with the `_ =` pattern, on MessageBox.Show, ShowDialog and even a plain assignment to ActiveControl. That adds noise and, for the assignment, reads oddly. We want these calls written as ordinary statements, with no change in behaviour.

Right now the login form prefixes several calls with a discard. The error message boxes use `_ = MessageBox.Show(...)`. The dialog is opened with `_ = ShowDialog()`. Form_Login_Shown has `_ = this.ActiveControl = textEdit_Utente`. The DialogResult values are never used, because the method returns its own OK flag after ShowDialog. The chained discard on ActiveControl is the strangest of these, since it throws away the result of an assignment expression. These discards were probably added to silence an analyzer rule about unused return values, but here they only add clutter.

I'll drop the discards and keep the bare calls. Control flow stays the same: the early `return false` and `return`, focus landing on textEdit_Utente, and `return OK`. There is nothing to test beyond making sure the form still shows, reports errors and focuses the user field. If a code-style rule flags the ignored return values again, that rule's setting probably needs a look.